The method that maps collection fabric IDs to product IDs in ReplaceInCollectionsOfferIdToProductId is hard to read because its local variables have meaningless or garbled names: fabricEntriesPrc, projectProductses, projectProductse, entryEntry. Anyone debugging the offer-to-product mapping has to work out what each one holds before they can follow the logic. Give these locals names that say what they contain, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change: the same collections should end up with the same target product IDs in the same order.

Right now the method builds a dictionary from fabricEntries keyed by BaseOfferOrOfferId. Each key maps to a list of FabricEntry, and an entry with an empty key throws inside a try. Next it builds one ProjectProducts per project, holding a hash set of its product IDs. For each collection entry it looks for the first project whose set contains the collection's productId. Then, for each fabricId in collectionEntry.fabricIds, it looks up the grouped entries. When nothing is found through the project path, it falls back: it takes the first entry in the list, prefers the first one with a non-empty OfferId, and adds that entry's productId to targetIds.

The problem is only readability. fabricEntriesPrc gives no hint that it groups fabrics by offer ID. projectProductses and projectProductse are awkward plurals that are easy to mix up. entryEntry says nothing about why that entry is chosen. The goal is names that state intent, with nothing else touched.

I'll rename fabricEntriesPrc to fabricEntriesByOfferId, because that is exactly how it is keyed. The list becomes projectsProducts and the loop variable becomes projectProducts. That keeps the singular and plural close but readable, and follows the type name ProjectProducts. entryEntry becomes offerEntry, since the fallback prefers an entry that carries an OfferId.

I'm not restructuring the method. Grouping could use a LINQ GroupBy, the project lookup could use FirstOrDefault, and the isFind/finded flags could be simplified. Any of that would risk subtle behaviour changes: how the per-entry try/catch handles empty keys, iteration order, which entry wins. Keeping this to renames makes it easy to review. The flags and the rest of the loop body stay as they are for now and could be tidied separately.

Every reference has to move with its declaration, including the DictExtensions.GetValueOrDefault call that reads the offer-ID dictionary and the assignments inside the fallback loop. I also need to check that projectProducts does not clash with any other local or parameter in the method. projects, collectionEntries and fabricEntries keep their names, so callers are unaffected. This fits the parallel renames elsewhere: val becomes collection in GetCollection, ccc becomes forceDownload, and the Delete* parameters lose their copy-pasted collections name. If a test exists, it should check that the same input still gives the same output. That means fabric entries sharing a BaseOfferOrOfferId, a mix of empty and non-empty OfferId so the fallback picks the first entry with an OfferId, a collection whose productId is in no project, and an entry with an empty key that must still be caught without aborting the grouping.